In the contest menu, the entry button for submitting a contest entry can be clicked even when the entry panel is not open. Also, the name-and-mobile panel that appears after an entry has no working close button. The entry button should only respond while its panel is showing, and the name-and-mobile panel should close with its button, so players are not left stuck.

The scene setup wires `piade_sazi_mosabeghe.___sabt` with a plain `Click`. That makes the button active regardless of which panel is visible, so a test could press it three seconds into the menu before any contest panel is open. `txt_rotbe` is parented under `Sabt_etelaaat` together with the other info texts. It belongs on `panel_sabt_mosabeghe`, the entry panel that is open while the contest runs and holds the entry button and the rank it produces. `Panel_nam_va_shmare_telfon` is hidden at start but has no close wiring, so once it appears it cannot be dismissed.

My plan is to tie `___sabt` to `panel_sabt_mosabeghe` through the panel argument of `Click`. I will move `txt_rotbe` onto that panel and register `Closes` for the name-and-mobile panel. I will use the shared `active_deactive.__de_active_deactive` path rather than writing special close logic, since the shop tests close their "not enough" panels the same way.

The tests should pin down three things. Clicking `___sabt` before the contest panel opens reports "no active button". Opening `___panel_Mosabeghe` still shows the contest text. After an entry that shows the name-and-mobile panel, the de_active_deactive click hides it again.